In the ScaleToScreen component, the local that holds the camera's aspect ratio is named as if it were the inverse ratio. It actually holds Camera.aspect, which is width over height, and a comment has to warn readers "despite the name". That mismatch makes the scaling math harder to follow and easy to misread. The name should say what the value is, and the comment should no longer need to apologise for it. Runtime behaviour must stay exactly the same.

Both the setup method and Update read cam.aspect into a float called screenInvAspectRatio. Update uses it the way an aspect ratio should be used. It multiplies screenHeight by it to get screenWidth in the fit-screen branch, and it multiplies screenHeight2 by it when _preserveAspect is off. The setup method divides _originalHeight by it to get _originalWidth. The existing comment there notes that this divides where Update multiplies, giving 5.625 rather than 17.78 for a 16:9 view of height 10. The "Inv" in the name contradicts the value it holds and is probably what made that difference easy to overlook.

I'm renaming the variable to screenAspectRatio in both methods, and every read of it changes with it. I'm also trimming the "despite the name" clause from the comment, because with the rename it no longer applies. Keeping the old name and leaning on the comment is the alternative the code already takes, and it plainly isn't working. This is a pure rename: each expression keeps its operator and operands, so _originalWidth, screenWidth and screenWidth2 come out the same as before. The divide in the setup method and its comment are left as they are. The same kind of cleanup is going on elsewhere, in NYCLevelGenerator and BWPaintingModel.

No new test is needed for the rename itself. Any existing check on the scale produced for a given orthographic size and aspect should pass unchanged. If there isn't one, a small test that fixes orthographicSize and aspect and asserts the resulting localScale would lock the behaviour down before further edits here.